Across the domain entities, property-change notifications get their property names from holders whose names differ from class to class. This file uses `SequenciaDeChequesLocalizador`, others use `NomesDePropriedades` or `EntityProperty`. This makes the code harder to read and to keep consistent. Every entity should use one uniform name for its property-name holder, and the notified names should not change.

In this file, the setters for the current account, registration date, initial and final cheque numbers, and the cheque collection each return early when the value is unchanged. Otherwise they assign the field and call NotifyPropertyChanged with a member of `SequenciaDeChequesLocalizador`. The name suggests a locator type. It is unclear whether that type is also used for querying, so I need to check its other uses before touching it. Sibling entities in Domain.Financeiro use `NomesDePropriedades`, and those in Domain.entity use `EntityProperty`. There is no shared convention, which is the real problem.

I'm standardising on one name, `PropertyNames`, used the same way in every entity. I'm not inventing yet another per-class scheme, and I'm not moving to nameof, because that would change how names are sourced everywhere at once. The constants IdContaCorrente, DataDeRegistro, NumeroInicial, NumeroFinal and Cheques must keep exactly the same string values. Bindings and listeners match on these strings, so any drift would silently break notifications. The holder's declaration and any outside references to the old names need updating too. A test should set each property to a new value and assert the PropertyChanged name. It should also check that setting an equal value raises nothing.